When storing cal factor data in the power meter, a failed write of the cal factor values or the frequency list is only logged. The load then carries on, and a broken table can still be selected for the sensor. Any failure while writing or activating a sensor calibration table should stop the load with an exception naming the table, so bad calibration data never ends up in use.

Today the two writer methods send their MEMory:TABLe command with common.WriteDevice. When lastError isn't Errors.NoError, they only call LogDebugInfo and return normally, so the caller can't tell anything went wrong. On top of that, the switch on ActivateSensorCalTable's result in the store routine throws only for Errors.ComError. Every other error falls through and the load continues. Together these mean a half-written table can still be applied through :CORRection:CSET. I'll keep the log call in both writers and follow it with a throw that names cfTableName, using separate wording for the values write and the frequency write. For the switch, I'll add a default label next to ComError so any non-success aborts. I'm choosing that over listing each error code, since the intent is that any error stops the load. The outdated comment about "only ComError" needs rewriting.

A test should simulate a failing device on MEMory:TABLe:FREQuency and, separately, on MEMory:TABLe:GAIN. In each case it should assert that StoreCFactorDataInPowerMeter throws and that no :CORRection:CSET command is ever sent. That second check confirms the exception comes out before the table is selected. Callers that used to count on the silent fall-through probably need a look.